The purchase chain has no support yet for raising an indent, getting it approved, recording the purchase and consuming stock. Purchase code needs to find an item by its code and a supplier by the name given on the indent, whatever the case or surrounding spaces, so that indent entry and purchase entry work from what users type.

This class already resolves master records to their IDs through GetID, which takes a select with one parameter. The activity-recurrence lookup, for example, matches case-insensitively with upper and trims the input. The new purchase work needs the same for two masters. Indent lines need the item's ID from its item code. Supplier names typed on the indent need the supplier's ID, because fms_pidetail stores supplierid. I'll add GetItemID and GetSupplierIDByName in the same shape as the existing lookups rather than writing a separate query path.

Supplier names are stored trimmed by SaveSupplier, but nothing seems to stop two suppliers with the same name, and item codes may not be unique either. So I add "limit 1" to both lookups to keep GetID from running into several rows. I still need to check what GetID returns when nothing matches, probably Guid.Empty, and make sure callers treat that as "not found". Tests should look up an item created through the item master page and a supplier added by name, using a different case than the one stored.